Creating an AmsHartModemController and calling Connect right away can fail under Mono with a NullReferenceException in InternalCOMPortManager.SetComPortName. The port manager's notifier window may not exist yet. Callers such as HartModemHsiProvider.Create cannot wait for it. A new controller should be usable at once, so the skipped Controller cases can run again.

The InternalCOMPortManager constructor starts a "PnpNotifier Thread" that builds the notifier window and application context, then returns without waiting. SetComPortName uses that window, so a Connect soon after construction can find it still null. The tests worked around this by reaching into the controller's private _listener and its _window through reflection and spinning until the window appeared. HartModemHsiJobTests skipped every Controller case under the NotifierRace reason, because the provider has no hook for that wait. I want the wait inside the constructor, where the cause is, rather than in each caller. A guard or retry in SetComPortName alone would leave the race in place. I'll SpinWait.SpinUntil the window is non-null, with a 5000 ms bound. That way a failed notifier thread can't hang construction forever, though after a timeout the window can still be null, as before. I'll also make the thread a background thread so the Application.Run loop doesn't keep the process alive.

With that done, the reflection helpers in both test files go, along with their Reflection and Threading usings and the wait comments. The NotifierRace constant and its Skip arguments go too. The tests should then show that Create, Command 3, and identify at address 0 and at an empty address all work for the Controller channel straight after construction.